The AST matcher classes cast every child property before passing it to a property matcher: compound children are cast to ICompound and atom children to Atom, even when the property already has a suitable type. These casts add noise, and worse, they stop the compiler from checking that a property really fits the matcher it is handed. A mismatch surfaces only at runtime. I want the matchers to pass each property straight through, so type errors are caught at build time. Matching behaviour must stay exactly as it is now.

Today the single-match path in the SqlCharacterSubstringFunctionExpr matcher handles CharacterValueExpr and StartPosition the same way. It casts each one to ICompound, calls MatchCompound, returns early if that fails, and combines the result. For and StringLength are optional. Each is matched only when it has a value and the pattern specifies it. It succeeds trivially when both lack it and fails otherwise. For's value is cast to Atom and sent to MatchAtom. StringLength's value is cast to ICompound and sent to MatchCompound. The multi-match path nests the same calls inside foreach loops, and a presence mismatch ends the enumeration with yield break. Other matchers follow the same pattern: SqlExprAlias with Expr and Alias, the No/By/Value properties elsewhere, and End_ and EndLabelName.

The casts are the issue. An explicit cast tells the compiler to trust me. If a property's declared type does not actually implement ICompound or derive from Atom, the code still compiles and throws an invalid cast at runtime. When the types already line up, the cast does nothing except hide that fact. I want to drop every one of these casts and pass the property, or its optional Value, directly. The compiler then checks that each argument fits the parameter of MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom.

One alternative is to keep the casts and add runtime type assertions. That keeps the failure at runtime and adds more code. Another is to widen the matcher parameters to object. That gives up the very checking I want. Removing the casts is the smallest change, and it moves the check to build time.

A few things need a careful look before I trust that behaviour is unchanged. First, overload resolution: if MatchCompound or MatchAtom has more than one overload, an argument with a more specific static type could now bind to a different one, so I should confirm each call lands on the same method. Second, an explicit cast to Atom could be invoking a user-defined conversion rather than a reference conversion. If so, removing it either fails to compile or switches to an implicit conversion, and I need to know which. Third, the variant Value property with Kind 1 and Kind 2 passes Value1 as an atom and Value2 as a compound. Each branch needs its own accessor to have the right type. The else branch for other kinds should behave exactly as before. If any property's static type is a struct implementing ICompound, passing it without the cast still boxes implicitly, so that case stays the same.

The change has to be applied the same way in every matcher class that uses this pattern, including the ones I have not opened yet. Whatever emits these matchers probably needs the same edit, or the casts will come back. The presence logic around optional properties must stay untouched: the HasValue/Specified pairing, new MatchResult(true), MatchResult.Fail, SingleElementSequence, and the yield break.

The main test is the build itself. If any property does not fit its matcher, it should now fail to compile instead of at runtime. Beyond that, the existing matching tests should still pass. I want them to cover, for each optional property, all four presence combinations in both single-match and multi-match. The multi-match cases should check that a presence mismatch still yields no results at all, and that a variant property still routes Kind 1 to the atom matcher and Kind 2 to the compound matcher.